When an RFID reader accepts a TCP request and then closes the connection, the request is not failed at once. It keeps being retried until the overall timeout runs out, so with a long timeout the caller sits idle for the full wait before learning the reader is gone. A dropped connection should be reported as an error straight away, while a reader that is merely slow should keep being waited on as it is today.

The TCP receive path reads with stream.Read. It treats any IOException, including a read timeout, as ResultCode.Continue, and Receive takes that as "try again" until its own deadline. A zero-byte read gets no special handling, even though that is how a graceful close shows up. So when the peer closes, the read returns 0 or throws, and the loop keeps retrying until GlobalVariable.TimeOut expires. The fix goes in that receive code. A zero readSize returns ResultCode.SystemError. In the IOException handler, I check tcpClient.Connected: if the client is still connected, it is a real timeout and stays Continue, and if not, the connection was reset and becomes SystemError. I keep the timeout case as Continue, rather than making every IOException fatal, because slow readers still need the retry-until-deadline behaviour.

Here I add a regression test. A loopback TcpListener on an ephemeral port accepts one socket, reads one request and disposes the socket. A KW2DProtocol pointed at that port runs ReadRFIDInformation through ConnectionWrapper with GlobalVariable.TimeOut set to 5000. The test asserts that the wrapper returns 0, meaning failure, and that it finishes within 2000 ms. The time bound is what proves the request fails promptly instead of riding out the timeout. I stop the listener at the end.